The fly handlers in the colouring-book action classes have piled up small bits of clutter. They build a throwaway vector only to assign it back to the hit point, and then copy the distance into a one-letter local just to pass it to the height clamp. They wrap single operands in redundant parentheses, and one handler compares a bool to true. None of this changes behaviour, but it makes the flight code harder to read and to compare across the near-identical handlers. I want these handlers tidied so that the flight logic reads directly and behaves exactly as it does today.

In this class there are two flight paths, the main tap handler and UI_Fly. Both raycast from the tap and take the hit. They keep its X and Z but replace Y with mTarget_InitPosition.y, disable the NavMeshAgent, and derive tweenTime from distance divided by mTargetFlyTweenSpeed. The peak is set at the horizontal midpoint with Y equal to the distance clamped between mMinFlyHeight and mMaxFlyHeight. Then the handler rotates the bird toward the landing point and tweens up over half the time. Along the way it creates normalizedPosition only to copy it into hit.point. It also aliases distance as x before clamping. UI_Fly's guard reads mFlying == true.

Nothing here is wrong in behaviour. The problem is noise. The intermediate locals suggest that a value might be transformed or reused when it never is. That makes a reader hunt for a difference between distance and x, and the same pattern is copied across several sibling action classes. I plan to assign the new Vector3 straight into hit.point, pass distance directly into Mathf.Clamp, drop the parentheses around mTargetFlyTweenSpeed, and write the guard as if(mFlying). I am deliberately not extracting a shared helper for the raise-and-descend sequence, even though the duplication invites one. That would be a structural change touching timing and tween callbacks, and it deserves its own review. Here I want a purely mechanical cleanup.

Edge cases are about preserving semantics exactly. RaycastHit is a struct and hit is a local out variable, so assigning the new vector directly is equivalent to the two-step form. Order matters: hit.point must still be flattened before distance is computed, so that the distance and the peak both use the flattened point. In one sibling class the untracked path clamps distance divided by 2.5f rather than distance. When inlining there, I must keep that divisor inside the clamp argument and not collapse it to plain distance. The zero-direction case is untouched and remains a separate concern. That case is a tap on the bird's own position, where LookRotation gets a zero vector. I also keep mFlying set before the tween, so UI_Fly still ignores taps until the descent begins.

The same cleanup goes into the sibling action classes that share this pattern. Those include the walk handlers, which set speed to a parenthesised mTargetWalkSpeed, and the variant whose names are rayHit and distanceToTravel. That variant also has a redundant distance copy. A test should pin the computed peak for a few known distances so any inlining slip shows up. For the main path, 9 should give Y 9, and values below and above the bounds should clamp. For the untracked variant, 10 should give Y 4. The test should also check that landing Y equals the initial height, and that a second tap before the descent begins is ignored.